Clean up leftover clumsiness in the main window code. One spot calls a private seek method through runtime reflection even though it could call it directly, which hides breakage from the compiler. Other places copy values into pointless locals. Behaviour should stay the same while the code becomes easier to maintain.

When follow is enabled and audio is loaded, the count-change path looks up "SeekMusicToCurrentCount" by name with non-public instance binding flags and invokes it, treating a missing method as a silent no-op. That method lives on this class, so reflection only costs us compile-time checking. If it is ever renamed, the seek just stops happening without any error. I'll call it directly so the compiler catches that. In the playback tick, musicSeconds is copied into mSeconds and then rechecked with <= 0.5 right after the outer test already required > 0.5. I'll drop the copy and use musicSeconds in the floor computation.

The inner early return is now unreachable, but I'm leaving it, since this pass is about removing indirection without reshaping logic. The same kind of tidy-up applies to the duration alias, a duplicated file-path assignment, and a redundant int comparer in other files. A test should confirm that changing the count while following still seeks the audio, and that the count mapping is unchanged.